Opening a .docx, .pptx or .xlsx file with the main window's open-document button raises a message box, even though these Office formats are supported. They should open as quietly as the older formats, with no dialog, so users are not interrupted or misled into thinking the file is unusable.

The directory scan in TranslateDir relies on masks like "*.doc" and "*.xls" to catch the newer four-letter extensions. Under Mono a three-letter mask matches only three-letter extensions, so I am widening those masks to "*.doc*", "*.ppt*" and "*.xls*". The open-document path in the main window probably has the same blind spot, checking extensions too narrowly, and ends in a message box for the x-formats. I still need to look at the Button5 handler and fix it in the same spirit, so that new and old extensions are both accepted.

The test should pin the user-visible symptom: no dialog appears. AnswerDialogs already closes any modal form on a 100 ms timer, but nothing records that it did. I am adding a public DialogsAnswered counter, reset to zero each time AnswerDialogs starts and incremented for every modal form it answers. A modal dialog runs its own message loop, so the timer still fires inside it and the counter catches it. The test opens the demo window and builds each of a.docx, b.pptx and c.xlsx as a minimal package with only an empty content-types part, since the check is about opening without error, not about content. It then sets TextBox1, clicks Button5, pumps events, and asserts the counter is zero.